Completing the "Spend 100 coins" quest does not take the 100 coins. Once the quest completes, both the server's record of the user's cash and the client's cash should be 100 lower. Otherwise the quest's cost is not charged and the two sides can disagree.

The quest flow is: the player reaches level 5, wins it, and presses the go button on the "Spend 100 coins" quest. The client then logs a QuestCompleteChangeEventMessage for quest 5. Reaching that message proves the quest completed. It says nothing about the coins. The cash deduction probably is not applied on the server, or is not sent back to the client's UserInfo. That needs a look in the quest completion handling, both server-side and where the client processes the completion message. I would rather charge the coins where the quest resolves than patch the client alone, because then the two sides cannot drift apart.

The test should record UserInfo.Instance.Cash before the click and wait for the completion message. It should then allow a few seconds for updates to settle, and assert that both session.Server.User.UserInfo.cash and UserInfo.Instance.Cash equal the starting cash minus 100. Checking both sides catches a deduction made on only one of them.